Cpk comes out positive even when the process mean lies outside the spec limits, which hides an out-of-spec process. Histogram binning also places negative values in the wrong bin. Cpk should turn negative in that case, and each value should land in the bin at the step multiple below it.

The Cpk calculation takes Math.Abs of the distance from the mean to each limit. A mean above usl or below lsl therefore still yields a positive usl_v or lsl_v, and the minimum can look acceptable. If I use signed distances, (usl - mean) and (mean - lsl), each over sigma*3, a mean past either limit gives a negative term, and Math.Min picks it. The documented example of mean 10, sigma 1, usl 13, lsl 8 still gives 1.0 and 0.667, and so 0.667. I'll add to the comment that a mean outside the limits gives a negative value.

The histogram casts selector(t)/step to int, which truncates toward zero. Positive values are unaffected, but a negative value such as -0.12 with step 0.05 ends up in bin -0.10 rather than -0.15. Math.Floor fixes this. Every X is still a whole number times step, so the exact == lookup in rect.Find keeps matching equal bins. The other binning code in the sibling file makes the same switch, so both stay consistent. Tests should pin down a negative Cpk for an out-of-range mean and the bin of a negative value.